The fee edit page works, but the code that loads and saves a fee uses meaningless local names: the fee record is called `q2` in both the page-load and save handlers, and the owner record looked up for the receiver name is `own2`. Anyone maintaining the page has to work out what these hold before reading the logic. Please give them names that say what they are, so the load and save paths read clearly. Nothing about how the page behaves, what it stores or what it shows should change.

On first load, when an encrypted id is in the query string, the page decrypts it into `ViewState["pk_Fee"]`. It builds a `Fee.List` named `q2` and calls `GetData`, then fills the community, type and status dropdowns, the name, amounts, dates and description boxes, and the receiver id. If that id is non-empty and not "0", it builds an `Owner.List` named `own2` to get the receiver's name. The save handler declares another `Fee.List`, also named `q2`. In the edit branch it reloads the stored row, overwrites the form fields and calls `UpdateData(q2.pk_Fee)`. In the new-item branch it fills creator, department, a time-based number and the dates, then calls `InsertData`.

Nothing is broken. The problem is readability. `q2` and `own2` tell a reader nothing. The "2" suggests an earlier or parallel object that does not exist in these methods, and `q` has no clear meaning for a fee. The handlers are long sequences of field assignments, so the variable name is on nearly every line. A clear name there makes the whole method easier to scan.

I'll rename `q2` to `fee` in both handlers and `own2` to `owner` in the receiver lookup. I'm keeping the current structure and not pulling the shared field copying out of the edit and insert branches into a helper, even though the repetition invites it. That would be a real change to the code's shape, and the edit branch sets modify fields while the insert branch sets creator, department, number and create fields, so the two are not identical. A pure rename is easy to review line by line and cannot change behaviour. I'm also leaving the comments as they are. They describe behaviour, not the variable name, so they stay accurate.

The main risk with a rename is a clash. Before changing anything I need to confirm that `fee` and `owner` are not already used in these methods, and that no field or property on the page class with those names would be shadowed in a confusing way. C# would reject a conflicting local, but shadowing a class member compiles silently, so that case needs a look. Casing matters as well: `owner` must not collide with the `Owner` type used in `Owner.List`. C# is case-sensitive, so `Owner.List owner` is fine, but I'll still check that `Owner.List` resolves as before. Every use of `q2` has to be renamed, including the argument in `fee.UpdateData(fee.pk_Fee)`. Missing one would fail to compile rather than misbehave, which helps.

No other file refers to these locals, because they are method-scoped. The page markup and the `Fee.List` and `Owner.List` classes do not need to change. `ViewState["pk_Fee"]`, the redirect to `List.aspx` with the `active` parameter, and the `ddlFindByValue` calls all stay the same.

Since behaviour does not change, the useful check is that it really is the same. Opening an existing fee should still fill every field, including the receiver name when `fk_Owner` is positive, and leave it empty when it is 0. Saving an edit should still keep the fields the form does not show. Saving a new item should still produce an "FE" number and set modify user to 0. A clean build is the first signal. If there are tests for this page, they should pass unchanged.